The test classes each carry their own copies of the same helpers: taxi login scripts, the "screen after a command" lookup, and server-log request filters. The copies have drifted apart in signature and behaviour. The tests should share one set of helpers so they stay consistent and are easy to write.

This test class spells out the taxi driver's login as four literal commands plus a wait. It also defines a private After, which splits the screens on "> command\n" and takes the nth piece, and a Requests that parses the server log into JsonNode entries filtered by method and exact path. Other test classes have their own versions of these. Issue6Tests has an After that takes the last or first run and a Sent that returns JsonObject. Issue13Tests has Taxi, TaxiAs and a JsonElement-based Calls. The same idea lives under different names and types, which is how they drift.

I'm moving them into one static class and importing it with using static. That way the call sites here stay After(...) and Requests(...) rather than gaining a class prefix. The shared Requests returns JsonObject[], not JsonNode[]. Existing indexing like e["Body"] should still compile, but any use here that depends on the JsonNode type needs checking. The shared After keeps this file's nth semantics exactly. Issue6's "last run" callers switch to AfterLast. The login becomes LoginAs("Taxi driver", "5001", "5678", "wait 2000"), which yields the same command sequence as before. The System.Text.Json.Nodes import goes away here. The existing tests in this class should keep passing unchanged.